On a multi-monitor setup where a screen sits left of or above the primary one, this borderless window cannot be dragged or resized properly there. Hit-testing misreads the cursor position. Dragging and grip-resizing should work on every screen. The paint handler also leaks its gradient brush on every repaint.

In WndProc I handle 0x84 (WM_NCHITTEST) by unpacking the screen point from LParam as ToInt32() & 0xffff for x and ToInt32() >> 16 for y. Both halves are really signed 16-bit values. On a monitor left of the primary screen, a negative x comes out as a large positive number near 65535. A negative y keeps its sign only by accident of the arithmetic shift. After PointToClient, the comparisons against cCaption and the cGrip square are then wrong. Also, ToInt32 on a 64-bit IntPtr can throw if the value does not fit. So I take each 16-bit half through ToInt64, mask it, and cast it to short so the sign is kept. A test should send hit-tests with negative x and y and check that HTCAPTION and HTBOTTOMRIGHT are returned at the right client spots.

The same hit-test code appears in another form, so that copy needs the same fix, and I update the comments in both places. Separately, the paint routine creates a LinearGradientBrush and never releases it, so each repaint leaks a GDI handle. I dispose it after FillRectangle.